The console commands "filter", "publish" and "unpublish" act even when no path follows them. "filter" with nothing after it adds an empty filter and saves it, and the other two publish or unpublish the sync root. These commands should do nothing unless a path is given.

In the command switch, "filter" adds a RelativePathFilter built from argument to FilterHandler.Instance.UserFilters, saves the user filters and prints "Filtered:". "publish" and "unpublish" combine sync.LocalPath with argument and pass the resulting file to model.Publication. None of them checks argument. If it is empty, Path.Combine returns the local root itself, so the whole synchronized folder gets published or unpublished. For "filter", an empty filter gets persisted. I could add an if at the top of each case, but case guards are shorter. With "when argument.Length > 0", an empty argument skips the case and falls through to the existing default branch, which probably prints usage or an unknown-command message. That is worth a look.

The guard relies on argument never being null. That also needs a look where argument is parsed. A string of only whitespace still passes the guard. Tests should cover the bare "filter" command, which must add and save nothing, and bare "publish" or "unpublish", which must not touch the root. They should also confirm that a non-empty path still works as before.